Inside the ValleLia.Tools namespace, several classes refer to framework types by short, partly qualified names: Xml.XmlElement and Xml.XmlNode in the support-interval parameter classes, and Math.Min, Math.Max and Math.Abs elsewhere. These names depend on how the compiler resolves them from the enclosing namespace. A project namespace or type with the same short name can capture them, which breaks the build or binds the code to the wrong thing. The references should always mean the .NET System.Xml and System.Math types, and parsing and the calculations should behave exactly as they do now.

SupportIntervalItem, SupportIntervalExcludeCondition and SupportIntervalItems each take an Xml.XmlElement in their constructors. The first and last walk ChildNodes as Xml.XmlNode and cast each node to Xml.XmlElement with as, skipping or ignoring anything that is not an element. The name Xml is not fully qualified, so C# resolves it by searching outward from ValleLia.Tools. It then falls back to whatever alias or using directive supplies it. That is fragile: a ValleLia.Tools.Xml or ValleLia.Xml namespace, or a type named Xml, would probably take over the lookup. The same applies to the bare Math calls in the other classes, which a type called Math in the project's namespaces would shadow.

I could add or adjust a using alias at the top of each file. But that still relies on lookup order and leaves the same trap for the next file. Writing System.Xml.XmlElement, System.Xml.XmlNode and System.Math in full removes the dependence on resolution, and it is a purely mechanical edit. Nothing about behaviour changes. The null handling stays as it is: a null element in SupportIntervalItem leaves supportIntervalList null, and in SupportIntervalItems it leaves the dictionary null. The casting logic stays the same, so non-element child nodes are still skipped.

Every file under ValleLia.Tools that uses the short forms has to be updated, or those files keep depending on name lookup. The remaining files still need a look for leftover Xml. or Math. references. Unrelated edits in the same area, such as the SupportHorizontalType value used in the column selection, should be checked separately. A test should pin down that the project compiles, and that loading a known parameter XML gives the same SupportIntervalItems keys and values as before. It should also check that the Min/Max/Abs-based length calculations return unchanged results, for example 7000 for a 3000 by 4000 right-angle offset.